The scene-building code for the tutorial duplicates small helpers that other builders also need. It has its own private way to add an extra event list to a container. It sets up a dynamic TextMeshPro label by hand. It creates a delay event and fixes its time field by hand. It borrows the label helper from the puzzle builder. After it makes the tutorial popup, it finds that popup again by name to get its container. All of these patterns recur across the meta, map and tutorial builders.

The tutorial builder should use the one shared set of helpers. The scene it builds must stay exactly the same.

Right now the tutorial builder does a few jobs by itself that the other builders also do. It has a private static Field that makes a cEventField, fills it with the events and appends it to the container's m_EventField. It uses that for the background switches and for the second list of the description container, the one that hides the frame. That second list matters because m_OnDescriptionDisableFieldIndex is set to 1, so its position must not change. The popup caption is built in three lines: it adds a cDynamicLabel, adds a TextMeshProUGUI as its target, and blanks the caption. The header's one-second pause is a Visual_Delay event with m_DeltaTime set to 1f afterwards. The description labels come from PuzzleScene.Label.

The cause is that the shared Scene class does not offer these building blocks yet. Also, Scene.Popup returns void. That is why the tutorial calls root.transform.Find("TutorialPopupScreen") and then GetComponent<cElementContainer>() to fill visual.m_PopupContainer. Looking something up by name right after creating it is fragile: rename the popup in one place and the lookup fails only at run time. The meta and map builders have the same pattern, with the sticker book and the area popup.

My plan is to move these helpers onto Scene and use them here. Scene.Field will return the new field, so Scene.Button can build its "On Press" list through it and name it. Scene.DynamicLabel will do the three-line TMPro setup. Scene.Label will be built on top of it, replacing the puzzle builder's version. Scene.Popup will return the cElementContainer it makes. One option is to keep the local Field next to a shared one, but two copies would drift apart. So I am deleting the local copy.

For the delay, Scene.Delay(1f) should give the same Visual_Delay event with the same m_DeltaTime. That helper belongs in the part of Scene I still need to check or write. Its signature has to match this call. Once the caption setup lives in Scene.DynamicLabel, this file no longer uses anything from TMPro, so the using TMPro line can go. The Scene file then needs that using instead.

The edge case I care about most is the order of fields on the description container. Scene.Button adds field 0, "On Press", which shows the frame. Scene.Field then appends field 1, which hides it. Since Scene.Field still appends at the end, the index stays 1. The popup's context mask, element index and hidden start are all set inside Popup before it returns, so returning the container changes none of them. Other callers of PuzzleScene.Label in the meta and map builders have to move to Scene.Label. Whether the PuzzleScene version is still needed afterwards needs a look.

A test should build the scene and check the following. The description container has two event fields: the first shows the frame and the second hides it. visual.m_PopupContainer is the cElementContainer on TutorialPopupScreen, with the MAP and PUZZLE bits in its context mask and not visible on start. The popup template has a cDynamicLabel whose target is a TextMeshProUGUI and whose caption is empty. The header's OnShown list holds the invoke, then a Visual_Delay of 1 second, then the hide event, in that order.